The import entry points on the data group assets are spelled "Improt" instead of "Import". That goes for the public import method, the skill value import and the completion hook that subclasses override. Callers, tests and editor tooling have to type the misspelling. Rename everything to the correct spelling so the API reads properly and can be found by search.

The generic base class declares an abstract On_Improt_Data_Done hook and a virtual Improt_Data(bool clear, bool json). The CSV path calls the hook after Sort_Data. The JSON path returns early, before either of those runs. The skill, character, spawn and item group classes override the hook. The skill class also has its own Improt_Data and Improt_Data_Value. The item class calls the hook itself at the end of its import. The import tests call these methods directly. The cause is a simple transposition in the name. Nothing about behaviour is wrong.

I'll do a straight rename with no obsolete aliases, because every overrider and caller is in the project and a forwarding shim would keep the typo alive. The abstract hook has to change together with all four overrides or compilation breaks. The comment that names the hook needs the new spelling too. Editor buttons, inspector scripts or any reflection and string-based lookups of the old names still need a check. The existing import tests, updated to the new names, should pass with the same assertions, which shows that behaviour is unchanged.